Several game behaviours break after a state change and need regression coverage. A toll gate that is switched off and on while a van is inside no longer opens for that van. When a level copies its own glass material over the lamp material, the lamps go dark at night. A second text sign built from a base material that already has a texture draws into that shared texture instead of its own. The fire joystick, once hidden and shown again, moves twice per drag and keeps steering after release. Each of these should behave correctly and stay that way.

The existing tests already exercise each feature in its plain case. The toll test drives a van in and out of the trigger. The climate test checks headlamps, sun intensity and fog at night. The sign test checks the text material and scale. The fire test shows the FireUI and hoses the fire out. None of them repeats a step or revisits a state, and that is where these faults hide, so I'm extending these tests rather than writing new ones.

For FireUI the cause is clear. Show subscribes OnDragStart, OnDrag and OnDragEnd through UIEventListener, and NGUI delegates stack. Only OnClose unsubscribes, and it does nothing once Hide has set _done. So Show, Hide, Show leaves two handlers on each event, and one drag moves the knob twice. OnDragEnd also clears _drag but leaves _valueX and _valueY alone, so the vehicle keeps steering. The fix is for Hide to unsubscribe as well and for drag end to zero both values. Guarding Show against resubscribing would be more fragile than undoing the subscriptions symmetrically. The test calls Show, Hide, Show, waits a frame, sends a single 50-pixel drag, and asserts ValueX is 0.25. A doubled handler would probably give a different number. After OnDragEnd it asserts 0.

For IWText, the per-text material is made with new Material(BaseMaterial), which carries over the base mainTexture. RenderText then draws into that shared texture, so a second sign overwrites the first. Clearing mainTexture on the copy makes each text render into its own texture. Since that material and texture now belong to the object, they should be destroyed in OnDestroy. The test gives the base material a texture, deserializes a second sign from cell asset 12, runs three frames, and asserts the new sign has a Texture2D that is not the base one.

The toll and glass cases live in code I still need to read. For the toll, disabling the object probably loses the record of which vehicles are inside, or leaves it stale, so a fresh OnTriggerEnter after re-enable fails to open the gate. The test disables and re-enables with the van inside, re-enters, and expects the gate collider to be off, then still expects exit to close it. For the glass, SetLevelMaterials copying an override onto a NightMatMaps target probably clobbers the night lamp colour. The test expects the target to stay Color.yellow after the swap. I need to confirm that yellow is the lit colour the climate code assigns.

Related work touches the overpass arrow ordering, null vehicle handling during a quit while loading, and fade timer cancellation. Those are covered in the world tests, not here.